When the Android Bluetooth stack refuses to start a characteristic write, the send operation hangs forever. The semaphore stays held and every later send blocks. A refused write should fail that send promptly and leave the connection usable for later sends.

Right now the send path creates `_sendCompletition`, calls `BluetoothGatt.WriteCharacteristic(characteristic)` and ignores its return value, then awaits the task. Only `OnCharacteristicWrite` or a disconnect completes that task. When the stack rejects the write, for example because another GATT operation is still in flight, it returns false and no callback ever arrives. The await then never resumes, and the semaphore the existing comment mentions is never released.

The simplest fix is to check the boolean and, on false, call `TrySetResult(false)` on the same completion source. The existing await then finishes with `isSuccess` false, and the normal path after it runs as usual. I use `TrySetResult` rather than `SetResult` so a late callback or disconnect cannot throw. A timeout would also unblock the send, but it would hide the real cause and add delay. I'll update the comment to list the refused write as a third way the task completes. A test should mock `WriteCharacteristic` to return false and assert that the send returns a failure and that a following send still runs.